The store export and import menu items have no automated coverage. A user can export a store's items to a CSV file in their Documents folder and import that file into another store. A break in either direction, such as a wrong header, bad quoting of names that contain commas, or items mapped to the wrong store's aisles, would go unnoticed. I want a UI-level test that exports, imports the file into a freshly created empty store, and checks the result. It should also check that choosing a CSV file that does not exist is reported to the user. The test must never write into the real user's Documents folder.

The export handler, ExportStoreDataMenuItem_Click, writes "Corner Market.csv" under Environment.SpecialFolder.MyDocuments and then shows a message naming that path. The import handler, ImportStoreDataMenuItem_Click, opens frmImportData, where the user types a path into txtItemsFile, loads it with cmdLoadCSVItems_Click and confirms with cmdOK. None of this is tested. The test host already points XDG_CONFIG_HOME and XDG_DATA_HOME at a throwaway home directory. It does not set HOME, though, and on Linux MyDocuments probably resolves from HOME. An export test as things stand would drop a file into the developer's real home. So TestHost also needs to set HOME to the same temporary directory.

The test goes through the existing helpers: NewUserData, StartMainForm, Click, ClickButton, DialogAnswers and CreateStore. That way it drives the same handlers a user would instead of calling lower-level routines directly. It answers "No" to the post-export prompt so nothing else is launched. It then reads the file back and checks the header "ItemName,AisleName,CategoryName". It checks that a comma-containing name comes out quoted, as in "cheese, cottage", and that the line count is 184.

For the import, I create "Second Shop" as an empty store. The comment records that such a store has aisles 1 to 20 but none of the category items, which the import then maps. Assertions cover several points. The master list count is 184, which includes the header row because the import reads every line; the test records that behaviour as it stands. The cheese item has exactly one mapping for StoreID 2, and it points to aisle "4" belonging to store 2 rather than the original store's aisle. The total ItemAisleMappings count is 367.

The failure path reuses the import dialog with a path ending in ".gone". It clicks load, closes the form, and dismisses the message box with "OK". I check that the second dialog seen reads "The specified CSV file does not exist." Finally I dispose the form so the UI thread is left clean.